The generated query row classes do not share one base class. QrDocuments derives from MOT.Query.BaseClass, while other row classes derive from EvviRel.AppBase.MPage.BaseClass or FENTEVEX.BaseClass. The static helpers constrain T to their own base, so a row type from one query cannot be used as T with another query's helpers, even though the documentation says T may be any BaseClass type. All row classes, including QrDocuments, should derive from MOT.Sql.BaseClass, and every helper should accept any T built on it. Row parsing and collection filling must behave as they do now.

Today QrDocuments declares itself as a subclass of global::MOT.Query.BaseClass. Its four static helpers constrain T to MOT.Query.BaseClass and call that class's static parsers: GetSingleSynchronous, the two GetListSynchrounous overloads (one takes a nullable CancellationToken and passes it to executeSync), and GetListAsychrounous. GetSingleSynchronous uses ParseSingleResult, the list helpers use ParseResultList, and the async handler calls ParseResult once per row while it loops over getNext. Requests are built with MOT.Query.QueryRequest. That part concerns running the query, not row typing, so it stays where it is.

The need comes from the other row classes that change together with this one. QrFulfilledEntries moves off EvviRel.AppBase.MPage.BaseClass, and QrTaskPastVisit and QrTaskPosition move off FENTEVEX.BaseClass, all onto MOT.Sql.BaseClass. If QrDocuments stays on MOT.Query.BaseClass, it becomes the one row type that none of the other helpers accept, and its own helpers reject all of the others. The summary comment on GetSingleSynchronous says T "may be any BaseClass type". That is only true if there is a single BaseClass.

I am retargeting everything at MOT.Sql.BaseClass: the class declaration, each generic constraint, and each static parse call. I am not adding a bridge, such as an adapter between MOT.Query.BaseClass and MOT.Sql.BaseClass. Either choice needs every row class changed anyway, and a second base is exactly what blocks sharing. In the declaration I keep the global:: prefix. The other references keep the unqualified MOT.Sql form the file already uses for MOT.Query. Inside namespace MOT.Sql.QrDocuments.sql that resolves to the top-level MOT as long as no nested namespace is named MOT, and the current code already relies on that.

Behaviour must not move. ParseSingleResult on the new base has to keep the same contract: it is given at most two rows and tells an ambiguous match from a unique one. ParseResultList has to return the same ch.evvirel.mlogistics.core.QueryList<T>. ParseResult has to build one T from the current row. In GetListAsychrounous the collection's CollectionChangedActive is switched off during the fill and must be switched back on before NotifyCollectionChanged, or the single summary event is suppressed. That flow is untouched, but it depends on ParseResult still returning fully populated rows. A null cancellation token is still passed through unchanged.

Other work remains. Any caller that calls these helpers with a T derived only from MOT.Query.BaseClass will stop compiling, so I need to search for such callers and move them over. I also need to confirm that MOT.Sql.BaseClass really provides GetField and the three static parsers with the signatures used here. The other files that change with this one hint at further row classes still on the old bases. Those should be found and moved in the same pass rather than left behind.

A test should check three things. First, that QrDocuments and a row class like QrTaskPosition can each be used as T with the other's helpers. Second, that GetSingleSynchronous still distinguishes zero, one and two returned rows exactly as before. Third, that filling a QueryObservableCollection through GetListAsychrounous yields every row and raises one summary change notification, not one per row.